When a player claims a quest reward, the client never reacts to the server's reply. The waiting overlay stays on screen and the task panel does not refresh, so a claimed reward still looks unclaimed. The claim reply should close the overlay and, when the task panel is open, refresh it.

TaskManager registers listeners with MessageManager for init_quest_s2c, update_quest_s2c and add_quest_s2c, but not for get_quest_reward_s2c. That reply arrives and nothing acts on it. The claim flow probably opens "panelWaiting" when the request goes out, so the overlay stays up, and PanelTask keeps showing the old reward state. The existing handlers already follow a pattern: they check UIManager.getUIPanelState for a panel and only then call a Lua method, as update does with "MynewFont" on "panelMain". I'll add a handler for the reward reply in the same style and register it next to the other listeners.

The handler always destroys "panelWaiting", even when the task panel is closed, because the overlay must never be left behind. It calls "MynowingTag" on "PanelTask" only when that panel is open. That name is unclear, and I still need to confirm the Lua side defines it for PanelTask. I also need to check whether DestroyUIPanel is safe to call when "panelWaiting" is not open. A test should confirm that a reward reply removes the overlay and refreshes the open task panel, and that it makes no Lua call when the panel is closed.